When the parameters page changes while a selection is active, listeners are told to refresh and recalculate before the other favorite entries pick up the first entry's values. They work on stale segments. Listeners should see every segment already carrying the first entry's values.

Right now OnParametersPageChanged publishes a RefreshMessage and a RecalcEvent on eventBus first. Only after that does it check selectionState.IsSet() and copy the first entry into every later entry of favorites.Entries through CopyFrom. So any subscriber that handles those messages right away reads segments that still hold their old values. The doc comment even says messages go out before copying, which is the behaviour that is wrong. I'm moving both Publish calls after the copy block, so they still fire when no selection is set, and I'm updating the comment to match. That keeps the message order, refresh then recalc, unchanged.

With a single entry, Skip(1) copies nothing, which is fine. Other handlers such as OnStepPageChanged may have the same ordering and probably need a look. A test should set a selection, change parameters, and assert that a subscriber receiving RecalcEvent sees every entry equal to the first.